The audit-store tests each build their own near-identical event helpers. These helpers repeat the same device, process, account and "E:\" path wiring. Test setup should be terse, so that each test states only what varies: the timestamp, the file name and, where relevant, the operation or result. This keeps the fixtures consistent and easy to read.

In this test class, the helper One(name, utc) calls AuditStoreTestRoot.Event with all seven arguments. It passes a fixed device "USBSTOR\usb-a", process "C:\x.exe", account "PC\alice", Write, Success, and builds the object path as "E:\" plus the name. The same boilerplate appears in the lane tests' Read and Write helpers and in the query tests' private E helper. The signature of Event itself is changing: name comes second and is turned into the "E:\" path inside it, and operation, result, device, process and account become optional parameters. Their defaults are Write, Success, usb-a, x.exe and alice. So the old seven-argument call no longer compiles here.

I could keep the long call and just reorder the arguments. But every value One passes now matches a default, so a plain Event(utc, name) wrapped in Batch expresses exactly the same event. One should still produce one Write/Success event by alice on usb-a at "E:\" plus name. The existing Stored assertions in this class should pin that down unchanged.